In a multiplayer river race, every kayaker's paddler wears player 1's painted character map. The players paint their own characters and save them as Char01 to Char04, but once on the river players 2, 3 and 4 all look like player 1, so nobody can tell their kayaker apart from the others. Each player's paddler should wear the character map saved for that player, for any number of players from one to four, with each player's material named for that player.

The scene builder makes one kayaker prefab, `kayaker`, and `Kayaker()` always puts `charMat01` on the "Paddler_Character" model. The river scene hands that same prefab to all four `PlayerNN_Prefab` slots on StartScript. So even when `LoadCharMaps` fills `charMat02` to `charMat04` with their textures, nothing ever renders them. The cause is in the prefab setup as well as in the loading.

I could have GameSetup swap the paddler's material after spawning. But then StartScript would have to know the paddler's child path, and the prefab slots are already there to hold per-player prefabs. So I am making `Kayaker` take a `Material` and building four prefabs, one per material, in a `kayakers` array. The river scene assigns `kayakers[0..3]` to the four slots. Any other code that still reads `Scenes.kayaker` will stop compiling and needs to move to the array. Each prefab still gets the name "Kayaker" and the "Player" tag, so lookups by tag or name keep working.

There is a second bug in `LoadCharMaps`. It loads Char02 to Char04 only when `NumberOfPlayers` equals that number exactly, so with three players Char02 is never loaded. That check has to become "at least". The test should save distinct maps for three players, load River01, and then check each spawned Player. The paddler's material name should be `CharMat0` followed by its `isPlayer` index, its pixels should match that player's saved map, and exactly three players should be spawned.